Rows of LaytimeShincShex loaded through Search still report themselves as new, even though they already exist in the database. The class also does not take part in the relational interface that other row classes use, so code that walks table relationships cannot handle it. Loaded rows should read as existing, and the class should state that it has no parent or child tables.

The comment on _newObject says it is false for objects built by Search. That cannot be right: Search creates rows with the parameterless constructor and then fills the private fields directly, and the flag is described as true until a successful Insert. So every loaded row probably leaves Search with _newObject still true, and the property that returns _newObject calls it new. My fix is to clear the flag on each object inside Search, next to the direct field assignments, rather than add a separate constructor for loaded rows. This keeps the existing pattern where loaded rows start with no changed properties. I will also correct the comment. Delete, ReloadAllData and Commit stay as they are.

For relationships, I will have the class implement ISqlRelational. The table has no foreign-key links, so Children and Parents each return an empty Type array, not null, so that callers can loop over them without a null check. Other classes that implement this interface need a look to confirm that empty arrays are the expected form. A test should search for a row and check that its new-object property is false, check that a freshly constructed row is still new, and check that both relation arrays are empty.